The example program sets up the base schema and then goes straight to using the library. It never brings the database up to the current version with the Version1300 updates 2142 through 2171. Callers reading the example learn nothing about running those updates. The example should apply them after the base schema and report which updates fail and what errors were collected.

Right now the example's Main runs the base schema. It prints a message and returns 1 if that fails. Then it sets AppLogManager.UserName and moves on to logging and other tasks. The Version1300 update methods are never called, so the example works against an outdated schema. That also makes it a poor model for callers. The test fixture is being extended the same way, so the example should match it. I'm adding a using for EvroLor.Utils.Data.DBUpdate and a loop from 2142 to 2171 inclusive. The loop looks up each "Update" + nr method on Version1300 by reflection and invokes it. Writing thirty explicit calls would be noisy, and the fixture uses the same loop.

Each update checks for itself what already exists, so running the loop again should be harmless. A false result is only printed as "Update<nr> fehlgeschlagen" and does not abort the program. The summary line then prints Version1300.updateErrors. The fixture also sets dbPauseParameter to 0, but the example does not. Whether that matters outside tests still needs a look. The doc comment should mention the update step. The new tests cover that the updates are idempotent and that they produce the expected tables and columns.